When a player picks an enemy point on the world map, the async PvP opponent panel does not update to show that opponent. The panel should show each picked opponent's name and level, with its root visible and the enter button usable. Otherwise picking an opponent on the map has no visible effect.

The panel wires its change, enter and explore buttons in the enabling method and unwires them in the matching teardown. It has a path that receives an opponent and, in the non-null branch, calls ShowOpponent. Nothing ties that path to AsyncPVPManager's selection, so a pick from an enemy point (probably UI_AsEnemyPoint.OnSelected calling SelectOpponent) never reaches the panel. Even when the path does run, the code never turns m_root on, so the panel can stay hidden. I'll subscribe OnSelectOpponent to AsyncPVPManager.SelectOpponentCallback next to the button hookups and remove it in the teardown. That avoids stale handlers on a static event after the panel goes away. In the non-null branch I'll activate m_root before ShowOpponent.

The test should build the panel in code with its labels, buttons and root, and let Start request the opponents. It then selects each listed opponent in turn and asserts three things for every pick: the name label reads "name (LvN)", the enter button is enabled, and the root is active. Doing this for several picks shows the panel keeps updating and does not just react to the first one.